Nothing in the test suite checks the shape of the quizzes the app builds from its question content. Each quest quiz and each review quiz should have exactly twelve questions, and every question should offer four answers with different text. Content edits can quietly break this, for example by duplicating a distractor or leaving a topic short of questions, and nobody notices until a user sees it. The check should run over every program and a spread of quest scores. Separately, the leaderboard sync test should send a null filter, not an empty string.

The tests I have cover single questions through the Question helper, which loads one row from Database.QuestionsConnection. Nothing builds a whole quiz. Quizzes come from QuestQuizViewModel, which is driven by a QuestProgramViewModel whose ReligiousViewModel carries a score, and from ReviewQuizViewModel, which is built per topic. Any content flaw that only shows up at quiz level, such as too few eligible questions or two answers with the same text, slips through today. Those answers may be drawn from other questions, so the check has to be on the assembled quiz.

I'll create a Phone, add the user "Ann", and loop over SessionViewModel.GlobalSession.ProgramChoices, setting each one as the current program with SetCurrentProgram. For quest quizzes I'll use scores of 0, 1000, 2000, 3000 and 4000. These probably land on different quest levels, so questions are likely drawn from different pools. For review quizzes I'll take only topics where GetIsActive is true, and I'll Refresh the TopicViewModel before building the quiz. The quiz needs its topic state populated first, and inactive topics may legitimately have too few questions. Each quiz gets Refresh, then two asserts: twelve Questions, and four distinct answer Text values per question. Comparing text instead of answer objects is what catches two answer slots that read the same.

In the leaderboard sync test, the get_leaderboard request currently sends "filter" as an empty string. I'll send it as null instead, probably to match what the real client sends for "no filter". The test should still confirm that the posted score of 1234 comes back.